Under Mono, the viewer's display toolbar stays at the width it had when first laid out. Buttons that become visible later get pushed into the overflow menu and cannot be reached directly. The toolbar should grow to fit all its visible buttons, as it does on .NET.

The viewer's constructor sets tbDisplay.Visible to false, and the toolbar is shown later along with whichever buttons apply. On .NET an auto-sized ToolStrip inside a ToolStripPanel resizes itself when items appear. Mono keeps the toolbar at the width from its first layout, so any buttons shown afterwards end up in the overflow dropdown. The fix needs to work without knowing which buttons get toggled or when.

I could resize the toolbar after each place that changes button visibility. Those spots are probably spread across the code, though, and it would be easy to miss one. Instead I'll hook tbDisplay.LayoutCompleted and set Size to PreferredSize each time. That follows every visibility change no matter where it comes from. Setting the size can trigger another layout, but once the size equals PreferredSize it should settle; I still need to confirm it does not loop on Mono. On .NET the size should already match, so the handler probably changes nothing visible there. To test, run under Mono, reveal extra buttons after the first display, and check that none of them land in the overflow.